The effect icon view still talks to the facade through scene-loading and asset-bundle services that the rest of the view layer no longer uses. Other views now ask one representation service whether an item has a display object and load prefabs through one resource service, so this file drifts apart from them and breaks against the reworked facade and component interfaces. The effect view should use the same services and interfaces as its siblings. Its behaviour must stay as it is: wait for a parent's display, treat animated items specially, share prefab loads, pool icons, and time one-shot effects.

Right now the effect view asks `facade.SceneManager.HasBeenLoaded` whether a parent item's scene object exists. If it does not, and the item is not animated, it registers a callback through `CallWhenLoaded`. When it later instantiates an icon, it fetches the parent through `GetDisplayObjectFromLoadedWorldObject`. Prefabs come from `facade.AssetBundleManager.LoadAssets<GameObject>` and are post-processed through `UnityUIBuilder.For(...).BuildUIResources`. On the component side it calls `OverrideCustomData` on the custom data processor, `SetDestroySequence` on the timed destruction component, and `CacheContent` on an `IIngameIcon` when returning it to the pool.

The sibling icon view, the drag/manipulation view and the tutorial helper have all moved to `facade.RepresentationManager` (`HasDisplayObject`, `GetDisplayObject`, and in the icon view `AddCallbackToRepresentationAdd`), and the first two also moved to `facade.ResourceManager.Unity3dAssetBundleFileLoad`. The UI builder is now reached through `UnityUIBuilder.Create(...).Load`. The processor, timer and icon components changed their entry points too. The processor's method is now just `A`; that name is unclear, but the sibling view calls it with the same data dictionary. The timer method is `StartTimer`, and the icon method is `Reset`. This file is still on the old members, so it has to follow.

I'm doing a one-to-one mapping rather than restructuring the flow. I could keep forwarding shims on the facade for the old members, but the other views are dropping them, so a shim would only keep two vocabularies alive. The arguments stay the same throughout. The deferred callback keeps its `Action<RootItem, IDisplayObject>` shape. The asset load still takes the asset array, `AssetCallback`, the args wrapped in an object array, and `true`. `StartTimer` gets the same `false` and removal lambda that `SetDestroySequence` got. The loaded prefab is still left inactive as the pool template.

The risk is in meaning, not in syntax. "Scene object loaded" and "display object present" need to line up. If the representation callback fires at a different moment than the old loaded callback, a deferred effect could be created earlier or later than before, and that needs a look. The gate in the instantiate path must keep its exact shape: create if the parent has a display object, or if the parent is animated and the effect is one-shot. Otherwise a permanent effect on an unloaded animated item would start appearing. For animated items `pItem` stays null.

The pending-job deduplication in `pendingLoadJobs` stays untouched, so only the first request per asset starts a load and the job is stored on its args. Data still gets the facade under `DefBase.SimulationContextIdentifier` before it is handed to the processor. The pool return path still assumes the icon was registered in `activeObjects`. I probably also need to check that `Reset` does what `CacheContent` did for pooled icons, namely clearing per-use state before the object is deactivated.

Tests should pin down a few things. An effect requested before its parent has a display object is created exactly once when the representation appears. A one-shot effect on an animated item is created without a parent display, while a permanent one is not. Two requests for the same uncached asset trigger one load, and both get instances. A one-shot effect with a timer is removed from the effects list and returned to the pool when the timer ends. A returned icon is reset and inactive.